CleanSQL is meant to hide long 0x binary literals in logged SQL as "[hex]", but it leaves one untouched when it sits at the very start of the text or runs to the very end. Such a literal should be hidden wherever it stands, and short literals should stay intact.

Right now CleanSQL marks a literal's start when it sees an 'x' preceded by '0', setting start to the index of that '0'. It only closes a literal when start > 0 and the current character is not a letter or digit. A literal at index 0 gets start = 0, so that check never fires. The loop also stops at i < sql.Length, so a literal that reaches the end of the string never meets a terminating character and is never replaced. The doc comment even admits the index-0 gap.

I'll change the close check to start >= 0. I'll run the loop one step past the last character and treat i == sql.Length as a terminator, so the existing replacement code handles the tail case too. That is better than copying the replacement logic after the loop. Because of the extra step, the '0x' detection needs an i < sql.Length guard before it reads sql[i]. The summary comment needs rewriting to match. The test should pin both ends at once: a long literal at the start followed by a short 0x12 that must survive, and a long literal that ends the text.